The admin-access check for a page decides order-type relevance from the right's responsibility record, using its Ansprechart and TypID plus a special EduSTRUCT/Mandanten case. The other rights check reads the order type stored on the right itself, so the two can disagree. For order-type pages, admin access should follow the right's own order type: either none set, or the active one.

Today, for a right that has a ZuständigkeitID, the filter requires the responsibility's Ansprechart to match the page's Zuständigkeitart. On Auftragstyp pages it also requires the responsibility's TypID to equal aktAuftragsTypID. On top of that comes a fallback for Mandanten responsibilities tied to EduSTRUCT. Because && binds tighter than ||, the trailing `d.Zuständigkeit.TypID == null` stands as its own alternative, which is probably not what was meant. The real problem is that the order type lives on the right as AuftragstypID, and that is the field RightsGuard.9 reads. Reaching through Zuständigkeit gives a second, divergent answer.

I'll make the responsibility branch check only one thing: on non-Auftragstyp pages it passes, and on Auftragstyp pages AuftragstypID must be null or equal to aktAuftragsTypID. Rights without a ZuständigkeitID still pass as before. The PersonID condition, the SortRights/Level ordering and the L10_AdminAccess threshold stay the same. Non-order-type pages no longer require an Ansprechart match, and I still need to check that this is intended. Tests should cover an order-type page with a matching, a different and a null AuftragstypID, and a non-order-type page where AuftragstypID is ignored.